The two quarterly calculation methods for the regular and agriculture unemployment/disability forms assign the form to a second local variable and then read and write through that alias alongside `form` itself. Readers take the alias for a separate copy ("regular" values versus the form being filled in), so it is unclear whether zeroing the disability credit changes the returned form. I want these methods to work only with the form directly, so their intent is obvious and later edits don't rest on a wrong idea of copy semantics. The calculated results must stay exactly as they are.

Both methods build a form object and, partway through, declare `var regular = form;`. Since the form is a reference type (its properties are set in place and it is returned at the end), `regular` is only a second name for the same object. When a private disability plan is present, the code sets `regular.AmountOfCreditDisability` to zero. It then works out `AmountOfCheckUnemployment` from `regular.ContributionDueUnemployment`, `regular.SpecialAssesmentUnemployment` and `regular.AmountOfCreditUnemployment`, and in the regular method it also works out `AmountOfCheckDisability` from `regular.ContributionDueDisability` and `regular.AmountOfCreditDisability`. Some of those properties were just assigned through `form`, so the reads depend on the two names pointing at the same object.

The problem is readability, not behaviour. The name `regular` suggests a snapshot of earlier values, especially in the agriculture method, where it has nothing to do with "regular" at all. Someone maintaining this could reasonably think the check amounts use old values, or that zeroing the credit through `regular` leaves the returned form alone. Either mistake would lead to a wrong "fix". Removing the alias and using `form` everywhere makes the data flow plain: properties are set on the form, and the check amounts are computed from what was just set.

I could instead rename the alias to something neutral. That still leaves two names for one object with no reason for it. Turning it into a real copy would change the semantics, which I don't want. Dropping the variable is the smallest change and the most honest one. Because every use was on the same instance, swapping `regular` for `form` is a pure rename: the order of assignments stays the same, so `ContributionDueUnemployment`, `SpecialAssesmentUnemployment` and the zeroed `AmountOfCreditDisability` are set before the check amounts read them, just as before. The comments about the private disability plan and how the checks are composed still hold.

I leave alone the agriculture method's condition, which tests `QuarterRegularUnemploymentDisability.HasPrivateDisabilityPlan` rather than the agriculture object. Whether that is intended needs its own look and is outside this cleanup. No callers change, since the signatures and return values stay the same. It is still worth searching for other methods in this class that use the same alias pattern, so they can be handled the same way.

Tests should show the outputs are identical. For the regular form, with a private disability plan, the disability credit is zero, and `AmountOfCheckDisability` equals the disability contribution when that is positive and is 0 otherwise. Without the plan, the credit is subtracted. For both methods, `AmountOfCheckUnemployment` should equal contribution plus special assessment minus the unemployment credit. For agriculture, the disability amounts stay at zero.